The set of file transfer parameter ids that the device line has to serve still lists the older file-slot, directory, download and upload ids and their legacy twins. File transfer now runs as initiate, upload transfer, commit, cancel, file list and download transfer, each with an older-numbered variant for existing devices. The set should name exactly these twelve ids, current and old, so transfer messages are recognised for both kinds of device. The file's leftover unused usings should also go.

Right now `FTC_Parameters` is a static `HashSet<ParameterId>` built from `PID.ID` entries for FTC_FILESLOT_DESCRIPTION, _SIZE, _TYPE, FTC_DIRECTORY, FTC_DOWNLOAD and FTC_UPLOAD, plus a _LEGACY copy of each. The transfer flow has moved to a session model (initiate, transfer, commit, cancel, file list), so these names no longer describe what goes over the wire. The firmware update code is already being moved onto that model. Any check against this set would therefore miss the real transfer traffic.

I'll keep the set a plain, explicit list and not derive it from a numeric range or from the PID registry. The ids don't sit in one contiguous block, and a reader should see at a glance which parameters get this special treatment. Inside namespace `RDM`, `PID.ID` should resolve to the new `RDM.PID.ID` class, which exposes these twelve constants along with nine discovery ids. The `_OLD` variants have to stay alongside the current ones, because older devices probably still answer on the earlier numbers, and leaving them out would quietly break transfers to that hardware. The usings for `RDM.PID.Value`, `Core.Jobs` and the static import of `Core.Misc.Func` look unused here, the same as in neighbouring files, so I'll drop them. I still need to check that nothing in the file relies on them.

Whatever consumes `FTC_Parameters` still needs a look, to confirm it only does membership checks and doesn't depend on the old names. A test should pin down that the set holds exactly twelve ids: each of the six current transfer ids and each matching `_OLD` id. It should also check that an unrelated parameter such as DEVICE_INFO is not in the set.